The BK redirection helper has three defects. First, converting a mapped booking code to an integer throws when the replacement text is not numeric or falls outside the 16-bit range. The caller should instead get a usable code, either the parsed target or the original. Second, when no client number is given, the general mapping file is looked up in the working directory rather than in the BkUmleitung config folder. Third, reading the CSV leaves the file handle open, which can block later edits of the mapping file.

Today iErsetzeBK takes whatever ErsetzeBk returns and passes it through Convert.ToInt16. A non-numeric replacement throws, and so does any value outside -32768..32767, even though the method returns an int. The fix I want is int.TryParse. A valid integer replacement comes back parsed over the full int range. Anything unparsable falls back to iBkOriginal. I considered keeping the 16-bit conversion inside a try/catch, but that keeps the artificial range limit and uses exceptions for control flow. Returning the original code matches how a "no match" already behaves conceptually.

In CsvEinlesen the config folder path is built as pfad. The client-specific file is combined with pfad, but the default "BKAllgemein.csv" is used as a bare file name. It therefore resolves against the current working directory, which is probably rarely the startup folder. Combining it with pfad as well makes both branches consistent. The existence check and the error path after that presumably work unchanged, but the fallback message or log wording deserves a quick look.

The StreamReader is created and never disposed, so the file handle stays open until collection. That can probably block someone editing the CSV while the tool runs. Wrapping the reader in a using block that encloses the read loop and the return true fixes this. The existing catch still sees exceptions thrown inside, and disposal happens on every exit path.

Tests should pin down several cases. A numeric mapping must return the parsed value, including one above 32767. A non-numeric mapping must return the original code. Loading with an empty or null client number must read the file from the config folder. After loading, the CSV must be openable for exclusive write access.